After a user logs out and logs in again, the app behaves as if two sessions were still listening for push events. A single notification can appear twice in the viewer, and the device registration request can be sent more often than once per login, possibly carrying a previous session's details. Each login should leave exactly one session listening. A notification received after re-login should show once, and each login should produce exactly one registration carrying that login's user. This matters because duplicate alerts and stray registrations confuse users and the server.

On logout, msSceneController's teardown calls Term on the beacons and then simply sets notifications to null. msNotificationManager's Init subscribes SendRegistrationId, OnNotificationClicked and OnNotificationsReceived to the UTNotifications plugin manager, and nothing ever unsubscribes them. The plugin manager probably outlives the scene controller, since the test has to destroy its game object explicitly. So after a second login it carries handlers from both the old and the new msNotificationManager. An incoming notification is then handled twice, and a registration-id event reaches the old instance too, which would send an extra updaterequest tied to the earlier session.

Nulling the field is not enough, because the plugin still holds delegates to the old instance and keeps it alive. I could try to make the plugin subscription a one-time, shared thing, but each login's manager is built with its own state. The cleaner fix is symmetry: give msNotificationManager a Term that removes exactly the three handlers Init added, guarded for a null notificationsManager, and call it from the teardown just before the field is cleared, the same way beacons already get Term. Whether anything else Init sets up also needs undoing still needs a look.

The existing end-to-end test should go through logout and a second login. It taps app/Logout, picks Home on the login list and waits for app/_rowList. It then writes a fresh "Door|Door open" notification and asserts exactly one TextMesh shows it. For registrations, I capture Console.Out into a synchronized StringWriter and count lines containing "GET /services/updaterequest.php". I wait for at least two, then assert exactly two, each containing "par2=list&". The original writer has to be restored in finally so later tests still log normally.